In the HGSPB level, the peanut task and the hidden-feather task cannot be finished. The peanut never grows stage by stage across visits, and only the grown peanut should count. The hidden feather should appear on the first tap and be counted on the next. Both achievements should then be earned.

The Builders partial class already wires up some HGSPB task components. One of them is the JC task, whose handler hides every transform in its chats. The peanut task (AT_IssueTask_YPXD_HGSPB) and the feather task (AT_IssueTask_KLNL_HGSPB) get no such setup, so their scene fields are probably left empty. For the peanut, I point itemComp at the seventh element of ATelements, cast to AT_TaskItem_HGSPB, and give it NpcLine as its chatStr. I also hide all of the peanut6 stage transforms. The task's own logic then shows the stage that matches gametimes, instead of every stage showing at once. For the feather, I set at_taskItem to the eighth element. That element is the one that is hidden and then revealed and moved when first tapped.

Indexing ATelements directly assumes each task has at least seven or eight elements. How the other builders get registered and called still needs a look. Tests should cover the peanut across two visits. On the first visit, stage 0 is active and tapping the peanut item leaves the slot count at "0/7" with gametimes at 1. With gametimes set to 2, stage 2 is active and the task completes. For the feather, the first tap leaves the count at "7/8" and moves the feather to (5, 5.6, 0). The second tap completes the task, and the test asserts the achievement and that there are no errors.